The folder cache breaks when two loads of the same folder overlap. Both find nothing cached, both try to store the result, and the second store throws on the duplicate key. Overlapping loads of one key should both succeed, with the cache ending up holding a valid entry rather than failing the load.

Right now `MemoryCache` keeps a plain `Dictionary<string, FolderNode>`, and `Store` calls `_cache.Add`. The doc comment relies on callers checking `IsCached` before storing. That check-then-store sequence isn't atomic. Two overlapping loads of one key can both pass the check, and then `Add` throws on the second. A plain `Dictionary` also isn't meant for concurrent writers at all. I could put a lock around check-and-store, but that would mean changing every caller's pattern. It's simpler to make the store itself tolerant.

So I'm switching the backing field to `ConcurrentDictionary`, still typed as `IDictionary`, and having `Store` assign through the indexer. A duplicate key then replaces the earlier entry instead of throwing, so the later store wins. Both loads still do their work, which costs some duplicate effort but gives correct results. The comment on `Store` needs rewriting to describe the replace behaviour. A test should store the same key twice and check that it doesn't throw and that the second model is returned. It should also run parallel stores of one key without an exception.